Starting a PresentMon capture makes the app hang for a moment before recording begins. The first hardware sample opens the Windows performance counters on the calling thread. Capture start should stay responsive. The hardware monitor should also drop its scattered per-call Windows checks, since it only runs alongside PresentMon on Windows.

Right now Open, the thermal-zone part of the CPU read and ReadGpu each bail out early when Environment.OSVersion.Platform is not Win32NT. The thermal read checks this together with _thermalZoneFailed. In the capture routine, monitor.Sample() is called directly before the PresentMon polling loop. Since the first sample is probably what opens the counters, that call blocks the async method and whatever thread is driving it. I'll await it through Task.Run instead, with a comment saying why. The call is still awaited, so it can't overlap with the later samples in the loop, and the stopwatch start stays where it is.

The platform guards add a check on every read for a case this code doesn't really face, so I'll remove all three rather than keep them as scattered guards. _thermalZoneFailed still short-circuits the thermal read, and that read stays inside its try. I still need to confirm that the Counter helper tolerates a counter it can't open, so a missing category degrades instead of throwing out of Open. A test should pin down two things: capture start no longer blocks on the first sample, and a thermal-zone failure is only attempted once.